In the tree view that lists a master port's configuration and status properties, the per-property node variable is named `child1`. That name says nothing about what the node holds, and it is easy to confuse with `child`, the parent node. The variable should have a descriptive name so the two loops are easier to read and maintain.

Both loops walk the reflected properties of `masterPort.PortConfig` and `masterPort.PortStatus`. For each property they build a TreeNode, set its Name to the property name, and set its Text to the display name plus the value. They then add it under `child`, with any exception swallowed. The local is called `child1`, which sits right next to `child` and invites mistakes when someone edits these blocks. I'll rename it to `propertyNode` in both places, since each node represents one property. A broader refactor that merges the two near-identical loops into a helper is tempting, but it would change structure. This is a pure readability rename.

Behavior must stay identical. The same Name and Text are assigned, the node is still added to `child.Nodes`, and the empty catch is left as is. The name is local to each try block, so there is no clash. No test logic changes. Existing tree output for config and status should match exactly.